A short Gold Experience bleed, one whose duration is shorter than the time we run it for, is supposed to deal its whole damage total. Little Feet must never shrink a foe down to nothing, even when the per-stack shrink and the stack cap are set high. Right now nothing guards either behaviour, so a regression would pass silently. Add regression tests that pin both down.

This file holds the per-card behaviour tests. I want two more. The first applies GfBleed to a toughened foe as Metallica, with a total of 80 over 0.4 seconds, then runs the frames for a full second. It should lose all 80, to a precision of 1 decimal place. A tick-based bleed could drop its last partial tick when it ends, and that would likely make the loss come up short, so the test checks the exact total and not just that the foe lost some health. The sibling tests for ScBurn and the crossfire flames follow the same pattern.

The second test covers Little Feet. Shrinking is probably applied per stack, so an aggressive setting could push the scale to zero or below. I set GfCfg.LfShrinkPerStack to 0.3 and GfCfg.LfMaxStacks to 6, aim, and land four shots. Then I assert the foe's localScale.x stays above 0.1. These config entries are shared state, so I save their old values first and restore them in a finally block; otherwise a changed value would leak into other tests. I keep the hit count below the cap so the test measures how the shrink compounds, not how the stacks clamp.